The band-share totalling code uses a snake_case local, `so_far`, where the rest of the C# code uses camelCase locals. That makes it stand out and may trip naming analyzers. It should follow the usual C# local naming, with behaviour left exactly as it is.

In the loop that builds `BandShare` totals, `TryGetValue` binds the existing entry to `so_far`, and the `with` expression reads it five times. It reads it to take the min of `StartHz`, the max of `EndHz`, to add one to `ChannelCount`, and to add one to `TuningCount` when `merged` is true. The name is the only thing wrong. C# convention and the neighbouring names (`merged`, `seen`, `totals`, `channel`) are camelCase, so `so_far` is the odd one out. The same style slip, `lined_up` in the carrier-comb code, is being renamed to `linedUp` alongside this.

I'm renaming it to `soFar` at the `out` declaration and at every use inside the `with` block. The variable is local to the loop body, so nothing outside it is touched and no callers change. It's a pure rename, so the logic, the comments and the new-band branch (`ChannelCount: 1, TuningCount: 1`) stay as they are. No new test is needed. The existing tests on channel and tuning counts and on start/end bounds should pass unchanged, which confirms behaviour is preserved.